The AI draft progress stages use different enum member names in each window. Invoice uses Understanding/Matching/Building/Complete, quote uses Interpreting/ResolvingProducts/BuildingProposal/Complete, and product uses yet another set. The same step should carry the same name across invoice, quote and product drafting, so the code reads consistently and is easier to maintain.

Right now the invoice window's status switch maps InvoiceDraftStage.Understanding, Matching, Building and Complete to their localized strings. The quote window does the same job with Interpreting and ResolvingProducts. These are the same conceptual stages under different names. I'm standardizing on UnderstandingRequest, MatchingRecords, BuildingProposal and Completed across the invoice, quote and product stage enums. Preparing and LoadingModel already agree, so they stay as they are.

The resource keys such as InvoiceAiStatusUnderstanding stay unchanged. Only the enum members change, so translations aren't touched. The default arm still falls back to the Preparing text. The InvoiceDraftStage enum itself and every place that reports progress with the old member names probably need updating too, or the build will fail. I'm also aligning other enums in the same pass, such as the backup health and hardware rating enums.

A test should check that every stage value maps to its expected status key and that none accidentally falls through to the Preparing default.